The 使用率分时统计 report (usage by half-hour slot) loses any venue bill that does not fall into exactly one listed half-hour slot. A common 09:00–10:00 bill, which is the length a venue bill has by default, adds nothing to any row. Its income and its use vanish from the per-court figures. The report should count such a bill in every half-hour slot it covers and share its money evenly across them. For example, a 60.00 hour bill on a court should show 30.00 and one use in each of its two slots.

SetBillData currently builds a RowFilter of TimeSpan equal to GetTimeSpan(start, end), so it only matches when the bill's "HH:mm-HH:mm" text is identical to a slot label such as TS_FM1. A bill from 09:00 to 10:00 produces "09:00-10:00", which is no label, so the view is empty and the bill silently adds to nothing. The same happens for any bill longer than one slot.

I want to keep matching by text rather than parse the labels into times. The labels are "HH:mm-HH:mm" with zero-padded hours, so a string comparison works as a time comparison. A label belongs to the bill when it is >= the start "HH:mm" and < the end "HH:mm". The subtotal rows use TS_ALL and must be excluded explicitly, or they could fall inside the range. Each slot has an income row (FSDSR) and a use-count row (FSDSYCS), so half of dvSource.Count is the number of slots sharing the money. Each income cell gets decBillMoney divided by that, added to whatever is already there or set if the cell is still "". The use rows keep adding one per slot. I also need to update the comment on TS_XX0 so it no longer claims that bills are matched by string equality.

A bill whose start and end give an empty view would make Count / 2 zero. The income branch only runs inside the loop over the view, so it is never reached then. A bill spanning an odd boundary still gets rounded shares through "0.00" formatting. The test should pin the hour case: B11(A), 60.00 from 09:00 to 10:00, giving "30.00" and "1" in both 09:00-09:30 and 09:30-10:00.